In the task board, deleting the task whose panel is open (from the panel, from a card, or as part of a multi-delete) closes the panel but keeps the edit lock on it. Opening a card whose task has vanished leaves the previous panel half-closed. Both cases should fully close the panel and free its lock, so nothing stays held for a task that no longer exists.

In TarefasViewModel, each deletion path that touches the open panel calls Encerrar on it and sets Edicao to null, then removes the task through _repo.ExcluirTarefa. None of them calls Trava, though, so the lock taken when the panel opened stays held. In AbrirTarefa, when ObterTarefa returns null, the code has already called Edicao?.Encerrar(), but it then only runs Carregar. Edicao still points at an ended panel, and the lock is never released. ProjetosViewModel has the same gaps, and it probably gets the same fix.

For the three deletion paths I release the lock right after clearing Edicao and before ExcluirTarefa. The call to Trava.FecharAsync is not awaited, which matches how AbrirAsync is fired and forgotten when a panel opens. For the missing-task case I call FecharPainel rather than copying the cleanup again, so that branch closes the panel the same way a user would. That also saves pending edits, such as a responsible-person name typed into the field without leaving it. I still need to check that FecharPainel copes with an Edicao that has already been ended. Tests should check that the lock is released after each kind of deletion, and that opening a vanished card leaves Edicao null.